In the else branch of readSeleInfoPanel, the instantiated character portrait is held in a local named `go1`, which says nothing about what the object is. Give it a descriptive name so the portrait-placement code reads clearly, with no change in behaviour.

In the else branch, readSeleInfoPanel instantiates a prefab loaded from "avatar/" plus the showing character's ID, parents it under the "OtherTalkRoot" child, and sets its local position to (-333, 0, 0). It then moves `talk` to (200, 30). The object is a character portrait, as the comment above it says, but the local is called `go1`. That generic, numbered name suggests there is a `go2` or some other related object, and it makes the next line harder to read at a glance.

I'll rename it to `portrait` and update its one use on the following line. Nothing else changes: the load path, the parent, and both positions stay as they are. The variable is scoped to this block, so no other code can depend on the name. I'll still search the rest of the method for any `go1` in an overlapping scope to make sure the new name doesn't collide with anything. This is a pure rename, so no new test is needed. The portrait should still appear at the same offset under OtherTalkRoot.